When deleting a tag fails partway, because its element relations cannot be removed, the tag's own delete has to be rolled back and Delete must return false. The tag must still exist afterwards. Today nothing in the test suite guards this failure path.

The tag test already covers the normal path. It saves the tag and loads it back, checks it, relates it through Relate with the tag type, then calls Delete and expects a later load by ID to return 0. What it never checks is the case where deleting the relations in Element_Relation fails after the tag row has been handled. If that happens and the delete is not atomic, the tag can vanish while its relations remain, or Delete can report success anyway. I want the test to pin down that such a failure reports false and leaves the tag in place.

To force the failure without mocking, I rename Element_Relation to Element_Relation_Off with Db.Exec. That makes any statement against the table fail. I restore the name in a finally block so that later assertions, and other tests in the database collection, still see the real table. After restoring it I assert that loading the tag by ID still returns the same ID. Then the existing relate-and-delete steps run unchanged. Whether Tag.Delete really wraps both deletes in a transaction still needs a look, and if it does not, the code has to change.